Approving a visit that an administrator only requested has no test today. The approval path should do everything a directly created visit does. The visit's attendee gets an invitation carrying their PIN, and the host gets one as well. The administrator who requested it (annlee, administrator 1) is mailed that the status is now Approved, and a check-in task is scheduled for the attendee. Without a test pinning this down, a regression in approval could go unnoticed while creation keeps working.

I want an integration test that exercises the approve endpoint end to end. The cleanest setup is to insert a Visit straight into the database owned by administrator 1, dated tomorrow at 10:00 UTC, PIN-only and non-recurring. It gets Alice as attendee, Hugo as host and the test group as its access group. That is the state a visit is left in when an administrator who may only request visits creates it. Driving creation through the API with a restricted administrator would mean setting up permissions. Seeding it directly keeps the test about approval alone.

Then I PUT to /api/Visits/approve with the visit id and partition id and assert success, printing the body on failure. I assert the mails. Alice gets exactly one "Visit Invitation" containing "PIN number", Hugo gets exactly one invitation, and ann@example.com gets a status mail reading "status has been updated to Approved". That status mail's subject is probably "Visit Cancelled", since EmailTemplate's default subjects seem to reuse the cancellation subject for the status template. I match on that subject and note the reason in a comment rather than change templates here. Finally, exactly one scheduled task must exist under the key "{Guid.Empty}::visit::checkin::{id}", because the attendee was added with Guid.Empty.

Edge cases pinned down by Assert.Single: approval must not send duplicate invitations or schedule duplicate check-in tasks. Nothing outside this test file should need to change, assuming the approve endpoint already behaves this way. I still need to confirm that when running the test.